A path's duration set to a fractional number of seconds, such as 2.5, should survive the path being cloned through its XML. Today nothing checks that it is not rounded or lost on that round trip. Timing in saved or copied scenes depends on the exact value surviving.

In S005bTests, the buoyancy and loop tests already confirm that path properties survive a clone through XML. Nothing covers the duration, and a fractional value is the case most likely to break. That happens if duracion is written or read as an integer, or parsed in a culture that uses a comma as the decimal separator. I don't yet know how Clone serialises duracion, so that still needs a look. For now I'm pinning the behaviour with a test.

I build the box with EditorConCaja and take its PathActivo. I add a key with Addkey(1f, new Vector3(10, 0, 0)) so the path has a key away from its start and is not trivial. Then I set duracion to 2.5f, call Clone(caja.Asset, false) and compare the result with four decimals of precision, so float noise doesn't make the test fail. A value of 2.5 catches truncation to 2 or rounding to 2 or 3.